Several view models use throwaway local names such as `tbd`, `ooo` and `internQuanty` that say nothing about what they hold. Rename them to meaningful Italian names so the code matches the rest of the project's vocabulary and reads clearly, with no change in behaviour.

In the method that posts to the ListaPrenotazioniGiftCardAbbonamento function, the request body is built in a dictionary called `tbd`. It gets one "id" entry, is serialized with JsonConvert into a UTF-8 JSON StringContent, and is sent with PostAsync. The name suggests "to be decided" and hides the fact that this is simply the set of values being posted. I'm renaming it to `valori` and updating its two uses, the Add call and SerializeObject. The key, the headers and the payload stay exactly the same. This is a pure rename, so there are no edge cases and no new logic.

The same cleanup covers `ooo`, which becomes `fasce` for the deserialized collection, and `internQuanty`, which becomes `quantitaScelta` in DoAdd, DoMinus and DoPlus. A test only needs to confirm that the serialized body is still {"id": …} and that the quantity clamping to 1 and to Disponibilita behaves as before.